The FileIO helper in S2U2Customizer carries throwaway temporaries: a Flag local around Directory.Exists, and a FileInfo plus file-name local before each copy. These add noise without adding meaning. I want the class tidied so it reads plainly, with the file-copy behaviour left exactly as it is today.

CheckDirectoryExists stores Directory.Exists in Flag and then returns it. The copy routine also stores CheckDirectoryExists(DirName) in Flag just to test it. Inside the loop it builds a FileInfo, pulls Name into fileOnly, and uses that to form the destination S2U2GFXPath + destination + fileOnly before File.Copy with overwrite set to true. None of these locals is used twice. I can return the call directly, put the check straight into the if, and build the target name inline with new FileInfo(FileName).Name. I am keeping FileInfo and not switching to Path.GetFileName, because this is a cleanup and the result should stay identical. The frmMain and registry code get the same kind of tidying.

The edge cases stay as they are. The *.png filter, overwrite=true, the path concatenation with no separator added, and the else branch all remain. A test should show that copying a directory of PNGs still puts each file under gfx with the same name, and that a missing directory still takes the else path.